When an OptionControl's Flag is set from XAML or through a binding, the control does not load that flag's current value. Only code that assigns the Flag property in C# triggers the reload. Controls declared in markup should show the right state when they appear, and whenever a bound Flag changes.

FlagProperty is registered without metadata, so nothing happens when its value changes. The only reload comes from the CLR setter of Flag, which calls SetValue and then GetFlag. XAML and bindings call SetValue on the dependency property directly and never go through that setter. The code comment already says so. Those paths leave the control showing stale or default state. The fix that fits WPF is to register FlagProperty with PropertyMetadata and a PropertyChangedCallback that casts the sender to OptionControl and calls GetFlag. Every path then reloads the same way. I'll also update the comment so it says the callback handles markup and binding.

The setter still calls GetFlag after SetValue. When code sets a new value, GetFlag probably runs twice. I need to check whether a second GetFlag is harmless, or whether the extra call should go. The callback only fires when the value actually changes. That means reassigning the same flag from a binding won't reload, and setting the default value from XAML won't either. A test should declare the control in XAML or bind Flag, then confirm GetFlag's effect is seen after load and after the bound source changes.